Tentacle segments in Stage 4 come from the object pool. After one has shot its ink, it turns into background. When that segment is recycled and handed out again, it keeps the background tag, so it no longer acts as an enemy. A reused segment should start out as an enemy again.

Today tantacleBullet's OnDisable resets the lifetime, angle, the isShot flag and the sprite colour, so a pooled segment starts its timing over. It does not reset the tag. The test asserts that once the segment has shot its ink it is "BackGround". When a clear wall sends it back to the pool, objPool hands out the same instance again still carrying that tag. I could hard-code "Enemy" in OnDisable. Instead I remember whatever tag the instance has in Awake and restore that one, so a prefab with a different starting tag still works. This relies on Awake running before anything changes the tag, which I believe holds for a newly built instance.

The test builds a tentacle prefab tagged "Enemy" with an ink bullet and takes one segment from the pool. It runs past 5 s and checks that the tag is "BackGround". Then it recycles the segment, confirms the pool returns the same instance, and asserts that its tag is "Enemy" again.